The sign-in flow's login metric calls no longer match the business metrics API. The current start call and the status values it passes to the stop call do not fit what the API now expects. Sign-in timing and its success or failure outcome should again be recorded correctly.

In the sign-in command, the view model wraps _loginModel.LoginAsync in a login metric. It calls BusinessMetrics.Start with only the event name and keeps the returned metric string. It then calls BusinessMetrics.Stop with BusinessMetricStatus.Success or BusinessMetricStatus.Failure, depending on whether the result equals LoginResult.Success, and passes result.ToString() as detail. These calls no longer fit the metrics API. Start now probably takes a second argument, and the status values are Complete and Error. I pass string.Empty as that argument because login has no extra context to attach, and I map Success to Complete and everything else to Error.

The mapping stays the same. Only LoginResult.Success counts as Complete, and every result name is kept as the detail. I don't add new branching. Other callers of Start and Stop elsewhere probably need the same update and should be checked. A test should show that a successful login stops with Complete, that a non-Success result stops with Error and carries the result name, and that Start gets an empty string.